On the transfer sheet line page, two things need fixing. Choosing an item in the parts item search browse popup does not fill in the item number field. The quantity minus and plus buttons fail when the quantity field holds a decimal value, because they expect a whole number. Selecting an item should populate the item number, and the step buttons should work on decimal quantities too.

Today OnAppearing only re-enables btnClose and btnOK. Nothing on the page listens for the "TransferSheetLineItemNo" message that the search browse page (pgPopPartsItemSearchBrowse) sends with an ItemMaster, so a selection never reaches txtItemNo. I'll subscribe in OnAppearing through the existing BrowseSubscribtion helper, passing the message key and txtItemNo. I'll unsubscribe first, because the popup triggers the page's appearing more than once and I don't want to stack duplicate handlers. OnDisappearing unsubscribes again so the page isn't kept alive by MessagingCenter. I still need to check that BrowseSubscribtion subscribes with the same sender and argument types, pgPopPartsItemSearchBrowse and ItemMaster. If it doesn't, the unsubscribe won't match.

The minus and plus handlers call Convert.ToInt32 on txtQuantity.Text, which throws on input like "2.5". I'll parse the text with the ConvertToDecimal extension instead, step the decimal, and write it back, so fractional quantities survive the step. _totalQty is an int, so I'll still set it with Convert.ToInt32(qty). That rounds a fractional value and is a lossy mirror, and whatever reads _totalQty probably needs a look. Tests should cover: stepping from "2.5" in both directions, stepping from empty text depending on what ConvertToDecimal returns, and one selection in the popup filling txtItemNo exactly once.